Origin need lists built from the data tables carry empty slots wherever a table leaves a needed origin blank. Each place that reads these needs must then guard against missing entries. The lists should hold only real origins, so readers can rely on every entry.

Right now the availability check walks `origin.OriginNeeds` and skips any null entry. The comment explains that a slot the tables leave empty needs nothing. The remaining entries are grouped by `eOriginTime`: needs within one time stage act as OR, and needs across stages act as AND. The nulls come from how the needs are filled from the tables. Empty slots become null entries, so this loop, and probably others, must defend against them. I would rather stop producing the nulls where the lists are built than keep a guard in every consumer. Once that is done, the skip and that sentence of the comment can go.

One edge case is an origin whose need slots are all empty. Its list becomes empty, both time lists stay empty, and the later logic has to treat that as "no requirements". I still need to confirm this. I also need to check every other loop over `OriginNeeds`, since they would now throw if a null slipped through. A test should load an origin with blank need slots, check that its list has no nulls, and check that it is available without owning anything.